When the project itself is selected in the property grid, the grid does not show it as the project. It should show the class as "Project" and use the project's name as the instance name, and it should list the same items as before. Users then can tell what they are editing.

FreeSpaceSteeringModel is the data source that wraps the project. It derives from AddInDataSource and implements IDisposable, but it does not implement IGridObject. The property grid therefore probably falls back to some generic labelling when the project is the selected object, and the project is not identified as a project. To fix that, I make the class implement IGridObject. GetGridObjectClassName returns "Project", GetGridObjectInstanceName returns Name, and the description is empty. A note ties this to ReloadModels, and I still need to check how that path populates the grid.

I am not adding any project-specific rows. GetGridPropertyItemList hands back initialList unchanged, so the items stay exactly as they are today. A test should select the project and check that the header reads "Project" together with its name, and that the item list is identical to initialList. The edge case is an empty or null Name, which I need to check for.